When the adapter is given a new list of names, its own row list changes but the underlying base adapter still holds the old names, or none. Anything relying on the base adapter's contents then disagrees with what is drawn. Both should always match, including when the list is null.

Right now SetValues only swaps the `items` reference and calls NotifyDataSetChanged. The base adapter's own collection is never touched. So anything the base class answers from its data, probably lookups, counts or filtering, works on stale entries while the rows come from `items`. I keep the `items` assignment and also rebuild the base collection: Clear, then Add each name. I wrap that in SetNotifyOnChange(false) so there is one redraw at the end, not one per Add. I expect the final NotifyDataSetChanged also turns change notification back on, but that still needs a check.

The tricky case is a caller passing the same list object the base adapter already holds. Clear would empty it before I could copy it. So I snapshot EntityList into a new list before clearing. A null list just clears the base and leaves `items` null. Tests should check that the base contents match the names after a call, including a call with the base's own list, that null leaves nothing behind, and that there is a single change notification.